Scanning the format folder stops with an exception when it holds a file whose name is too short for the expected "csvFormatXXXr" pattern. Such files should be skipped. Also, with output format "001" and a reserved output file name, the measurement CSV file name check should report an error only when the entered name has characters Windows does not allow.

In the file loop, `_fileName` comes from `Path.GetFileNameWithoutExtension`, and `_formatCd` is read with `Substring(12, 3)`. The comment already says a name shorter than 15 characters makes Substring throw before any filter runs, so one stray file breaks the whole scan. I'll skip any name with `Length < 15` right before the Substring call. A name of exactly 15 still passes, since index 12 plus three characters fits. Catching the exception would also work, but the plain length check is clearer and keeps the loop going. Other malformed names of length 15 or more still go through unchanged, so the filters after this point probably still need a look.

In the validation chain, the `else if` for format "001" is entered whenever the reserved output file name is not empty, whatever `textBox_SokuteiCSVFileName.Text` holds. Because it is an `else if`, the later branches are then skipped. I'll add `IndexOfAny(Path.GetInvalidFileNameChars()) >= 0` so the branch is entered only when an invalid character is present.

Tests should cover a short file in the folder, and a name with and without invalid characters.